Cancelling the "save changes?" prompt when choosing New or Open on either pane surfaces an error instead of quietly backing out. Open after a file has been used does not ask which file to read; it just reloads the same one. After New, Save writes over the previous file without asking for a name. Opening a file saved under a non-.rtf name fails, because it is not RTF. New and Open should forget the pane's file, Cancel should leave the text untouched with no error, and plain-text files the program writes should open back.

Today btnSourceNew_Click and btnDestinationNew_Click call NewSource or NewDestination directly, and the Open handlers call New and then OpenSource or OpenDestination. When the user answers Cancel to the unsaved-changes question, AbortOperationException is thrown, and the doc comment says callers treat it as a quiet abort. But these click handlers have no catch, so the exception escapes into the event loop. Cancel in the Open dialog throws the same exception from LoadFile and escapes the same way. I will wrap each of the four handlers in a try that catches AbortOperationException and does nothing. The text stays as it was because the throw happens before rtSource.Clear or rtDestination.Clear runs.

The second problem is that NewSource and NewDestination clear the box but keep sourceFile and destinationFile. LoadFile shows the dialog only when no file is associated with the pane. So Open, which runs New first, silently rereads the old file, and a later Save overwrites it. I could pass a flag to LoadFile that forces the dialog. But resetting the field in New fixes both symptoms at once, so Open asks for a file and Save asks for a name. I will set the field to null right after Clear, so a save that throws still leaves both the box and the file untouched. The doc comments on NewSource, btnSourceOpen_Click and LoadFile need to describe this.

Third, LoadFile always calls richTextBox.LoadFile, which expects RTF. The save path, SaveRichTextBoxToFile, writes Unicode plain text for names not ending in .rtf, so reading such a file back fails. I will branch on the extension, compared after ToLower so ".RTF" counts too. RTF still goes through RichTextBox.LoadFile. Anything else is read with File.ReadAllText using Encoding.Unicode, so both halves of the round trip use the same encoding. I should check that SaveRichTextBoxToFile really decides by the same ".rtf" test; if the two rules differ, some names will still fail to open.

Tests should drive the real buttons and answer the dialogs. One test saves the same text as a.rtf and b.txt, then opens each back. It checks the text and the RTF font, allowing for a trailing line break from the RTF reader, and checks that no dialog was left unanswered. Another test, run for New and Open on both panes, answers Cancel and checks that the changed text survives with no stray dialogs. A third checks that Save after New asks for a name.